In the special-line exception screen, scanning or typing the same waybill number twice and pressing Add puts it in the list twice. Batches that repeat waybills already listed are not filtered either. Separately, when a problem category that is set to create entries by date is chosen from the right-click menu, picking one of its dates updates the description text but leaves the problem ID on the row unchanged, so the saved exception points at the wrong category. Each waybill should appear only once, and choosing a date under a top-level problem should record that problem's ID.

The duplicate check in the add path compares each existing `Workcode` in `list` against the whole `code` string passed in. That string is quoted, and may be a comma-joined batch, while stored work codes carry no quotes. The comparison therefore never matches, even for a single repeated waybill, and the early return never fires. I'll split `code` on commas and strip the quotes from each part before comparing. I'll collect only the parts that are not already listed, return if none are left, and otherwise set `mis.Workcode` to the kept parts joined again. A batch that mixes new and already-listed waybills then adds only the new ones. I keep each part in its original quoted form when rejoining, because the lookup in `GetMIS_WORKCODE` probably expects the same shape it got before. I still need to check that.

For the menu, `bindingMenuStrip` adds each top-level category with no `Name`, and child items carry their `SA_ID` there. The click path probably reads the ID from an item's or its owner's `Name`. A date generated under a top-level category then finds nothing, and `As_Id` stays as it was. Setting the top-level item's `Name` to its `SA_ID` matches what the children already do. I'd rather do that than special-case date items in the click handler. I'll also return the strip unchanged when `AbnormalData` is null, so building the menu doesn't throw before the category data is loaded.

The test should insert a top-level category with IS_CREATBYDATE set to '1'. It should add the same waybill twice through `txtWorkCode` and `btn_add`, and assert that `list` holds exactly one entry for it. Then it selects the row, opens the category's submenu from `contextMenuStrip`, and clicks the first date. It asserts that `As_Id` equals the inserted SA_ID and that `AbnormaContent` is the category name, a backslash, and the date text. Last, it deletes the inserted row.